The operator registration screen misbehaves in several ways. After saving, updating or inactivating an operator, the form can keep the typed values on screen instead of clearing and going back to the list. After inactivating from the list, old data can linger in the form. When inactivation fails early, the error dialog itself can crash instead of explaining what went wrong. The password field can throw when more than one character arrives at once, such as when digits are pasted. Saves should always leave a clean form and an up-to-date list, errors should be readable, and multi-digit input should work.

In the save handler, each of the ins_ok, upd_ok and del_ok branches calls CarregarListaOperadore first. Only after that does it queue the snackbar message, call AlternarTela(1) and call LimparTela. If the reload throws, which is likely when the database call behind it fails, control jumps to the catch. The operator has already been saved, but the form is never cleared and the screen never switches back. The user keeps seeing the typed values and may try to save again. I'll move the reload to the end of each branch. The confirmation, the screen switch and the clearing then happen first, and a reload failure can no longer undo them. The inactivate-from-list path already reloads on upd_ok but never calls LimparTela. I'll clear the form there before reloading, so no stale operator data stays in the form.

The catch in that inactivate path reads resultado[0] when it builds its message. If OperadorManter throws before anything is assigned, resultado is probably still an empty array, and indexing it throws a second exception inside the handler. I'll capture the exception as erro. I'll use resultado[0] only when resultado.Length > 0, and otherwise show erro.Message. If resultado could be null rather than empty, the Length check would not help, so I still need to look at how it is declared.

PasswordBox_PreviewTextInput calls Convert.ToChar(e.Text), and that throws whenever the text is not exactly one character. Pasted digits or composed input can trigger it. Checking e.Text.All(Char.IsDigit) instead accepts any run of digits and rejects the input if any character is not a digit. For empty text, All returns true, so the input is not blocked, which is harmless. This needs System.Linq in the usings.

The comanda and terminal screens have the same structure and get the same reordering and clearing, and the comanda screen also gets the catch guard. The terminal screen also gets the digit check. Tests should cover these cases. A save whose reload then fails should still leave a cleared form on the list screen. Inactivation where the DAO throws immediately should show the exception message. Pasting "1234" into the password box should be accepted, while "12a4" should be rejected.